The database import/merge code hardcodes the number 3 as the index of the first data column. It uses 3 when it finds the key column in the destination table, when it copies matched or new rows, and when it checks the import layout against the destination. The same literal is spread across the search, print and grid code too. If the frame table's layout of leading control columns ever changes, every one of these places has to be found and fixed by hand. The merge should get the first data column from the frame table's shared layout setting, so it stays in step with the rest of the database template.

Right now the merge routine works out the destination key column as TargetColumNum + 3. It copies cells from index 3 up to AddTable.Columns.Count, both into matched rows of dstTemp and into the new row added when flag is set. The layout check reads the key caption from DstTable.Columns[TargetColumNum + 3] and walks the import's columns from 3, rejecting the import when i reaches DstTable.Columns.Count. The comments explain the 3: columns 0 to 2 are never compared or copied. So the number is really a property of the frame table layout, not of this merge code.

The same 3 appears in the search, the query/print caption handling and the grid display code. Those places are being switched to ConfigSettings.FrameTable.DataColumnFirstIndex, and ControlColumns is used for the "first three" loops. I'll use DataColumnFirstIndex here as well, fully qualified through EvvoDex.Core.Parts.Frames. It is the start of data, not the count of skipped columns, so it fits both the offset added to TargetColumNum and the loop starts. I could add a local constant instead, but that would just copy the literal under another name and could drift from the rest.

Behaviour should not change as long as DataColumnFirstIndex is 3. Its actual value in ConfigSettings still needs a look. The comments that say "three" and "0 to 2" would go stale if the value changed, so I'm leaving them alone for now. Tests should check three things: a matched key row gets its data columns updated while columns below the first index keep their own values, an unmatched row is appended with only the data columns filled, and an import with more columns than the destination is rejected.